The color cell editor builds its picker popup as soon as the editor is created. That happens even when the user starts an edit by just typing a hex value and never opens the picker. Building the popup is wasted work for those edits and makes starting an edit heavier than it should be. The picker should be built only when someone actually opens it. Down-arrow and the other ways of opening it should behave as they do now.

Right now `ColorEditor` holds a readonly `_picker` that is built in its field initializer. So every editor instance constructs a `ColorPickerPopup` up front, whether or not `ShowPicker` ever runs. Typed edits only touch `_box`, so for them the popup is dead weight. I'll make the field nullable and non-readonly, and create it with `??=` inside `ShowPicker`. That runs after the early-return guards and right before `Show` is called, so a call that bails out because there's no context, the box isn't loaded, or the picker is already open still builds nothing. I'd rather not use `Lazy<T>`: the editor runs on the UI thread, and a plain null-coalescing assignment is simpler.

Every other read of `_picker` has to handle null. The open check in `ShowPicker` and the Down-key check in `HandlesKey` become `_picker?.IsOpen == true` and `_picker?.IsOpen != true`, so a picker that doesn't exist counts as closed. That keeps Down opening the picker on the first press. I still need to check the rest of the file for other `_picker` uses, such as teardown, and guard them the same way. A test should check that starting an edit by typing leaves `_picker` null, and that pressing Down still returns true from `HandlesKey`, builds the picker and opens it.